Saving the chart as an image has two problems. Saving as a .bmp file fails, and a file name with an unsupported extension can wipe out an existing file even though nothing gets written. Separately, attaching the navigator context menu more than once lists every item several times. Saving should work for bitmaps and leave existing files alone when the name is rejected, and each menu item should appear once.

The save routine opens the FileStream with FileMode.Create before it works out the extension and asks GetEncoderByExtension for an encoder. Creating the stream truncates any existing file right away. If the extension is then rejected, which probably means the helper throws, the user's old file is already empty. I move the lowercase, dot-free extension lookup and the encoder choice ahead of the using block, so a rejected name fails before the file is touched. The other bug is that every frame gets a new BitmapMetadata(ext). The bitmap format supports no metadata, so for "bmp" this probably throws. I pass null metadata when ext is "bmp" and keep the current behaviour for the other formats. I would rather do this than drop metadata for everything, because png, jpeg and the rest are fine as they are. The fileExisted flag stays as it is. I still need to check what it is used for later.

In the menu setup, staticMenuItems is only ever added to. Going by its name it is shared state, so every attach appends the full set again. Clearing it just before the Adds keeps one copy and keeps the listed order. Tests should check three things: that "chart.BMP" saves, that a bad extension leaves an existing file's bytes unchanged, and that attaching twice gives each item once.